Several StaticVariables getters pass their PlayerPrefs default as the literal 00, which reads as a typo or an octal-looking value. The total-coin count, the attempt count and the selected vehicle index should use a plain zero default, so the intent is obvious during this cleanup pass.

In StaticVariables, the getters for str_TotalCoins, "Attempts" and the SelectedVehicle key all call PlayerPrefs.GetInt with 00 as the fallback. In C# that literal is just the integer zero. There is no octal interpretation, so behaviour is correct today. It still looks like a mistake, though, and invites someone to "fix" it into something else. Writing 0 keeps the exact same value while making the intent plain. I'm only touching the default argument, not the keys or the setters, so saved data and the returned values are unaffected.

This belongs with a wider tidy-up: an empty constructor in UpdateCoinCount, a stray double semicolon in UpgradeManager, an unused using and an unused local in VehicleController, and a misspelled local in InGameUIHandler. None of these should change runtime behaviour. A test only needs to confirm that with the keys cleared, iTotalCoins, the attempts count and the selected vehicle all still read 0.